The full-screen label in the player does not take me back out of full screen: after it enters full screen while playing, clicking it again does nothing useful. Double-clicking tree nodes that carry no tag can throw, and the error dialog is never disposed after it closes. The player's controls should behave reliably without spurious errors.

labelControlFull_Click decides whether to leave full screen by checking whether axWindowsMediaPlayer1.uiMode.ToString() equals "full". uiMode describes the control's UI layout, not whether the player is full screen. In the normal layout it probably reads "full" all the time. That means the branch either always tries to leave full screen or never matches the real state. The direct signal is the fullScreen property, which the handler already sets, so I test that instead. When it is true I set it to false. Otherwise I keep the existing rule that full screen is entered only while playState is wmppsPlaying. A test should click the label twice during playback and check that fullScreen goes true and then false.

In treeViewExplorer_DoubleClick the code calls SelectedNode.Tag.ToString() after checking only SelectedNode. A node without a Tag throws a NullReferenceException, so I also require Tag to be non-null. Untagged nodes then do nothing, which matches the comment that non-playable nodes ignore double-click. The error-reporting routine creates a FormError, shows it modally and drops it. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. The similar error dialog in the other form gets the same fix.